In the watermark settings editor, every control's change handler captures the setting's previous value in a local called `tmp` before it assigns the new value and reports the change. The name says nothing about what the variable holds, and readers have to trace each handler to see that it is the old value passed to `valueChanged`. I want these handlers to read clearly as "remember the old value, apply the new one, report old and new", with a consistent, descriptive name across all of them. Behaviour must stay exactly the same.

Every handler in the watermark editor for text and logo controls has the same shape. It checks `eventsLocked` and returns early if it is set. It reads the current property from `_setting` into a local named `tmp`, writes the control's value back into `_setting`, then calls `valueChanged(name, tmp, _setting.Property)` and `showChanged(label, name)`. The local only ever holds the value from before the assignment, and its sole purpose is to be the "old" argument to `valueChanged`. The name `tmp` hides that. Someone reading `valueChanged("LogoAutoSize", tmp, _setting.LogoAutoSize)` has to scroll up to confirm which side is old and which is new.

The fix is a pure rename of that local to `oldValue` in every handler that uses the pattern. Because each handler declares its own local, the renames are independent and don't collide. I am not extracting a generic helper that takes a getter and setter, even though the repetition suggests one. That would change the structure of dozens of handlers and risk subtle differences in ordering. Some handlers also do extra work between capturing and reporting. `cbLogoSizeType` may adjust `LogoWidth`, and `cbFontFamily` falls back to "Arial" when nothing is selected. A rename leaves all of that untouched.

I need to keep each declaration's existing type form exactly: `bool`, `string`, `Color`, `var`, and the one odd `float` in `numLogoAbsSize_ValueChanged`. There the old `LogoWidth` is held as a float while the new value passed is the property itself. Changing that type would change which `valueChanged` overload or generic inference is picked, so it stays `float`. Likewise the enum-typed `var` locals for outline strength, transparency, shadow and emboss strength keep their inferred enum types. The statements that run before the `eventsLocked` check also stay where they are. That includes visibility toggles like `pnlTextRelSize.Visible`, `tbText.Visible`, `btnShowShadow.Visible` and `btnShowOutline.Visible`, and `gbText.Enabled`.

Edge cases are limited to name clashes. I should make sure no handler already has a parameter, field or other local called `oldValue` that the new local would shadow or conflict with. The handlers take `sender` and `e`, so the parameters are fine. A class field named `oldValue` would compile but confuse readers, so I'll search the class for one. I should also check the handlers in this file I'm not touching, around the color pickers and other sections. They may use the same `tmp` pattern and should be renamed too for consistency, or they may use a different shape and be left as they are.

No other file should need changes, since these are private locals. The call sites of `valueChanged` and `showChanged` keep the same arguments in the same order. The comments inside the handlers, such as the note that only `LogoAutoSize` is reported when `LogoWidth` also changes, remain accurate.

For testing, there's nothing new to pin down behaviourally. An existing test or a quick manual check should confirm that toggling a representative control still reports the correct old and new values through `valueChanged`, and that nothing is reported while `eventsLocked` is set. Good candidates are a checkbox like `chkBold`, an enum combo like `cbTextOutlineStrength`, and the `numLogoAbsSize` float case. A clean build is the main guard that the rename is complete.